Several Ask datasets in the billing services no longer agree with the shared domain vocabulary. This one checks a StockOpening voucher type and compares invoice and credit-note status against a bare integer 1. Neighbouring datasets use other names that have since been unified. The code should refer to the current OpeningStock voucher type and the InvoiceStatus.Active status, so that stock positions and net-sales figures filter on the same meanings as the rest of the billing code. It should also keep compiling as those shared types evolve.

Today the position pass adds every item whose transaction type is VoucherType.StockOpening to the recorded set. The items loop relies on that set to avoid counting an opening twice. The net-quantity pass sums SalesInvoiceItems and subtracts CreditNoteItems, and it keeps only lines whose parent Status equals the literal 1. The magic number hides intent, and it breaks silently if the status enumeration is renumbered. The StockOpening name also differs from OpeningStock, which the stock movements dataset uses for the same concept. The shared enums are probably being settled on OpeningStock and InvoiceStatus.Active, and this file has to follow.

I'll swap to the named members rather than keep the integer or cast it. Comparing to InvoiceStatus.Active states the business rule that only active documents count. The EF query should still translate to a plain equality. I still need to confirm that InvoiceStatus.Active really maps to the value these columns stored as 1. If it does not, active invoices drop out and the sums quietly go to zero. The same check applies to OpeningStock against the stored transaction type, because the other dataset treats it as type 0.

Other files change alongside this one. GstDataset and ItemCardDataset move to InvoiceStatus.Active too, and StockMovementsDataset moves to the renamed voucher types. Any remaining references to the old names elsewhere need a sweep. A test should pin two behaviours. An item with an opening transaction must not get a second opening in the position pass. An item with 0 sold and 3 returned in the window must end at -3, while cancelled invoices and notes are excluded.